Three problems with complimentary billing on the front office form. First, the text sent to the complimentary-bill procedure gets cut one character short when it is too long. Second, if recording the bill fails, nothing tells the user, so they think it worked. Third, the undo lookup searches bills on the wrong date. Each of these should behave correctly so staff can trust what they see.

Before calling FOBillComplimentary, the code caps `str` when its length exceeds 50. It uses `Substring(0,49)`, which keeps only 49 characters, one fewer than the limit. The length argument should be 50 so the full allowed length is kept. Strings of 50 characters or fewer are not touched, so the edge case to check is one of exactly 51 characters: it should come back as 50. A test should also confirm that a string of exactly 50 characters is passed through unchanged.

The catch around the procedure call and the reset is an empty `catch(Exception)`. Any SQL or conversion error is silently dropped, and the user has no idea the bill wasn't recorded. I'll catch the exception and show its message with MessageBox under an "Error" caption. That is consistent with a plain WinForms form and avoids adding any logging infrastructure. When an exception is thrown, btnclearcancel_Click is skipped because it sits inside the try, so the user's input probably stays on screen for a retry.

In the undo lookup, the FO_D_Bill_Trn query filters on `dtpdate`, the date picker used for entering a bill, not on `dtpundo`. As a result, undo only finds bills when both pickers happen to show the same date. I'll switch the query to `dtpundo`. A test should pick different dates in the two pickers and check that the bill is found by its undo date.